Several local and loop variables in the menu screen script have names that say nothing about what they hold: the machine ability list is called tmpList, and foreach loops use i for both UI rect transforms and upgrade levels. Similar vague or misleading names (money for a level, InfoData, speedConPyData) appear in the shop, customize and game scripts. These names make the save-data handling hard to follow and easy to misread. I want descriptive names that match the data they hold, with no change at all to how the menu behaves or what gets saved.

In MenuInfo, the method that resets a machine's abilities takes the MachineAbility list from AppData's SaveData and holds it in a local named tmpList. It writes the master Speed and Turn values from MachineInfoDatas[index] into the StatusEnum.Speed and StatusEnum.Turn slots and into slots 2 and 3. It then assigns the list back to SaveData.MachineAbility and calls PlayerPrefs.Save. The name tmpList suggests a temporary copy, but it is the same list object the save data holds. That is exactly the kind of thing a reader needs to see, and the name hides it. I'm renaming it to machineAbility, after the property it comes from. The other scripts will use that same name for the same list, so the code stays consistent across files.

The collider-sizing method loops over objectSize twice, once for the Game state and once otherwise. Each loop sets a BoxCollider or BoxCollider2D size from the element's rect width and height. The loop variable is i, which reads like an index even though it is a RectTransform. I'll call it rectTransform in both branches. I need to confirm that MenuInfo has no field or property with that name, because a foreach variable of the same name would be confusing at best. Component itself exposes transform but not rectTransform, so the name is probably clear.

The sold-out check walks SaveData.SpeedLevel and then, if isCheck is still true, SaveData.TurnLevel. It compares each entry with LevelDatas[productNum].Count and clears isCheck, isSoldOut and SaveData.IsSoldOut on a mismatch. Each element is an upgrade level, so level is the right name for both loops. ShopController runs the same scan but names the variable money, which is actively misleading. That one becomes level too, so the two copies of the logic read the same.

I'm limiting this to renames and not tidying anything nearby. The repeated Util.Singleton.SingletonMonoBehaviour<AppData>.Instance chains could be pulled into a local, and the literal slot indices 2 and 3 could be written in terms of StatusEnum the way CustomizeController does with Speed + 2. Both of those would make the reset method shorter. I'm leaving them alone so that nothing here can change behaviour and the review stays a pure naming check. The write-back assignment and PlayerPrefs.Save stay exactly where they are. The write-back still reassigns the same reference, and the save data's setter may do more than store it, so I'm not touching it.

The rest of the rename goes across files. In ShopController, InfoData becomes newModelInfo, speedConPyData becomes speedLevel, turnLevelpyData becomes turnLevel, and basicAbilityConpyData becomes machineAbility. The slot-0 write there now indexes with MenuInfo.StatusEnum.Speed, which only stays correct if Speed is 0. The "slots 0/1" comment in MenuInfo suggests it is, but I'll check the enum. In CustomizeController, temp becomes machineAbility, and the literal bounds and gauge steps are replaced with minSpeed and minTurn. Whether that keeps the old numbers depends on what those fields hold, so that needs a careful look and not an assumption. In GameController, rayDistance becomes rayDirections and playIntNum becomes playNum. None of the MenuInfo locals are visible outside their methods, so callers are unaffected.

Since the intent is zero behaviour change, any test should pin down the existing behaviour. After a reset, slots Speed, Turn, 2 and 3 for the given index hold the master Speed and Turn values, and the saved list is the same object. In both game states, each collider's size matches its rect. The sold-out flags clear as soon as any speed or turn level differs from its LevelDatas row count. Running these checks before and after the rename should give the same results.